The device communication editor builds the classic communication page when a device's communication settings do not support the newer settings interface, whatever the user's option says. The editor's page list, however, still follows the option alone, so with the option off it lists the simple page for such a device instead of the classic page it actually built. The editor should list whichever communication page it really created, with or without a PLC, so that older settings still show a working communication page.

Today the Pages getter decides between _classicComPage and _simpleComPage only by reading OptionsHelper.UseClassicComPage. It does this in both branches: when HasPlc is true, where the communication page heads the full set of PLC pages, and otherwise, where it is the only page. Page creation does not follow the option alone, though. Settings that lack the newer interface get the classic page regardless. In that case the option and the page that exists disagree, and Pages probably returns a simple page that was never set up, likely null, in first position.

The fix is to key the choice on the page that exists: if _classicComPage is not null, list it, and otherwise list _simpleComPage. I prefer this to re-evaluating the option together with the settings type inside Pages. The creation code already made that decision, and repeating it here would let the two drift apart again. I need to check that _classicComPage is only assigned when the classic page is really chosen. If it were also built in other cases, this test would list it wrongly. Both the HasPlc branch and the device-less branch need the same change, and the rest of each page array stays as it is.

For the test I need a device whose settings implement only the older ICommunicationSettings, which is hard to get from a real project. I will add a small RealProxy-based fake that answers interface calls by method name. It returns default values for value-type returns so that unhandled calls do not fail. The fake device returns the fake settings from get_CommunicationSettings. I reuse the DeviceEditorFrame from a normally opened PLC editor. The test then asserts that ClassicComPage is non-null and is the same object as Pages[0].